The server's per-protocol port handling cannot tell a session whether its port starts with TLS at once, or whether TLS is required before login. Each session has to work this out itself from the raw port numbers. The port-settings lookup on the account database also has a meaningless name. Connections are still handed over as a concrete request type instead of the shared protocol-connection contract the sessions now use.

Today the ServerConfigBase constructor reads stored port settings through an account-database method with an unclear name, MSGW_WIN_24_4_0_847_xitfneynsw. The AccountDatabase interface now names that lookup GetPortConfigurationValue, and PortsProvider already calls it by that name, so the constructor should switch too. ProcessRequest and the abstract CreateSession still take RequestContext. GatewayClientBase now stores an IProtocolConnection for both TraceWriter and Stream, so both signatures move to IProtocolConnection. Each derived config's CreateSession override and every caller of ProcessRequest probably need the same edit.

The config already maps a configured port back to its default through ToDefaultPort. That makes it the natural place to answer the two TLS questions, rather than having each session compare raw numbers. I'll add IsImplicitTlsPort, true when the mapped port equals DefaultImplicitTlsPort. I'll also add RequiresTls, true when unencrypted is not supported or the mapped port is not DefaultUnencryptedPort.Value. The SupportsUnencrypted check comes first, so DefaultUnencryptedPort.Value is only read when a default exists.

A port the config doesn't know needs a look at how ToDefaultPort handles it. If it returns something that matches no default, that port would count as not implicit TLS but still requiring TLS. Tests should pin down these cases:
- each of the two or three configured ports;
- a protocol with no unencrypted default, where RequiresTls is always true;
- a remapped port that still maps to its default.